Queued modal windows misbehave after the first time they are shown. Each time a modal window of a given type is opened through the queue, closing any later window of that type re-fires the close logic, sending repeated close-menu events and releasing the queue more than once. Also, if a window requested as modal turns out not to be modal, the modal-open state stays stuck on. Each close should be handled exactly once, and the modal state should match the window actually created.

Right now, when the queued window is modal, I attach an anonymous lambda to BeforeCloseWindow and never detach it. Every later close of a window with the same TypeWindow runs every lambda left over from earlier openings. Each one calls _playerEventListener.SetPlayerEvent with close_menu, clears isOpenModal and calls callbackWndDone again. That means the command processor can be told to move on several times for a single close. A lambda can't remove itself, so I'll put it in a local EventHandler<EventArgsGeneric<IWindow>>, set it to null first so the body can refer to it, and unsubscribe it inside the type-match branch before doing any other work. Handlers for other window types still stay attached until their own window closes.

The second issue is in CreateWindow. It sets isOpenModal from the caller's isModal flag, but the factory decides window.IsModal. If the caller asked for modal and got a non-modal window, nothing ever clears the flag, so in the non-modal branch I'll reset isOpenModal before releasing the command. A test should open a modal window of one type twice in sequence and check that each close fires close_menu and the done callback exactly once. It should also check that isOpenModal ends up false after a modal request produces a non-modal window.